Two problems affect repeater channels on the Tx9100 tier. First, when the virtual repeater channel list view opens for the current network, channel records from the item 238 table (or from earlier runs) that belong to that profile stay in place and can show up again. Second, the validation for repeat-audio (modulation type 6) profiles checks the wrong channel records, so the frequency checks can pass or fail for channels that have nothing to do with those profiles. The list should start clean for the profile, and validation should check only the channels that belong to the matched profiles.

In the method that opens the repeater channel list, I read CurrentNetworkNr from wizard item 1107. I then resolve the profile id through the NetworkId field and pass it straight to SetVirtualRepeaterChannelListView. Nothing clears item 238 for that profile first, so old channel rows probably mix in. I plan to empty item 238 with EmptyItemByFilterLong on DSDBM_TERMINAL_REPEATER_CHANNEL_PROFILE_ID equal to lngProfileId before building the view. I still need to confirm what the third argument, true, does.

The validation bug is clearer. FindMatchesLong on item 200 returns the indexes of network records whose DSDBM_NETWORK_MODULATION_TYPE is 6. The loop then uses those indexes as record numbers in item 238, which is a different table. The existing comment even admits this. Those indexes have no link to the channel records. The link between the two tables is the profile id. So I map each matched item 200 index to its DSDBM_NETWORK_APCO_PROFILE_ID. Then I walk item 238's RecordNumbers and keep only the records whose DSDBM_TERMINAL_REPEATER_CHANNEL_PROFILE_ID is in that set. The loop body can stay as it is, because it already reads the profile id and the FREQ_UI by lngIndex.

This needs System.Linq to be available in the file, and I should check that. A linear Contains on a small array is fine here. Edge cases: a matched profile with no channels now yields nothing to check. Several matched profiles each contribute all of their channels. A test should set up item 200 and item 238 with record numbers that do not line up. It should check that only the channels of type-6 profiles are validated, and that reopening the list shows no stale rows.